The prestige tests build badge parts in two different ways. The shared helper puts the level component and the representation on one object, and it always marks every state as enabled. So the test for a hidden part that appears at a higher prestige level has to build its own badge, part and state array by hand, copying most of the helper. The tests should build badges the way the game arranges them, with the part as a child of the badge that holds the level. They should also be able to say per state whether the part is visible, so the setup lives in one place and stays short.

Right now the generic Badge<T> helper creates a single "Badge" GameObject. It adds the IBadgeLevel component, the BadgePartRepresentation and the Image all to that one object, and it builds every State with Enabled = true. AHiddenBadgePartShowsWhenPrestigeReachesItsLevel needs a state that hides the part, and it builds the object differently: a "Prestige badge" parent carries PrestigeBadgeLevel, and a "Star" child created through Child carries the representation and the Image. So it repeats the whole sequence by hand: deactivate, AddComponent, the Set calls, reactivate. It leaves Enabled unset on the level-0 state so that state defaults to hidden.

I want one helper that covers both uses. The first change is to the tuple: I add a third field, shown, and map it to Enabled, so each call says outright which states show the part. The second change is to the hierarchy. The helper creates the badge object, adds T to it, and puts the representation and the Image on a child from Child(badge, "Part"). The parent/child split the hidden-part test already used becomes the single way badges are built. That matters because the hidden test checks part.activeSelf after a state disables it. If the level component sat on the same object, deactivating that object could also stop the level component from updating, and then the part would never show again. With the level on the parent, turning off the child leaves the level's updates alone, so the test checks the real behaviour. The helper still deactivates the child before the Set calls and reactivates it afterwards, so the fields are in place before the component wakes up.

Call sites need updating. The first test's prestige and user badges now pass true for every state, which keeps their old behaviour. The hidden-part test shrinks to a single call, Badge<PrestigeBadgeLevel>((0, Color.gray, false), (2, Color.red, true)), and takes .gameObject from the returned Image. That gives the child part, which is exactly the object whose activeSelf the test checks. The assertions stay as they are.

What the tests should still pin down: with every state shown, colors follow the highest state at or below the current level (gray at the start). With a hidden state, the part starts inactive at level 0 and becomes active once prestige reaches 2 after enough parts are added. The first test now also runs with the level component on a parent, so I should check that its color assertions still pass under that layout.